Several UI test classes each carry their own identical helpers for raising a control's event the way a user would, and for simulating a click. The copies can drift apart. Both helpers should be defined once and be available to every test.

Today Form12Tests defines a Shared Ereignis, which looks up a non-public On<Event> method on Control by reflection, invokes it with the given EventArgs and then pumps Application.DoEvents. It also defines Klick, which calls Ereignis with "OnClick". FmStrategieTests has the same pair verbatim, and its Maus helper builds on that Ereignis. Keeping both copies in step is busywork. I'm moving the pair into the Programm module as Public members. Form12Tests already calls Programm.Neu(), so the module is reachable from the tests. A VB module's members can also be called unqualified, which probably leaves the existing calls to Klick and Ereignis compiling unchanged, including Maus.

I'll fully qualify Reflection.BindingFlags inside Programm so the module doesn't rely on an Imports for System.Reflection. Once the helpers are gone, the Imports in the test files may become unused and should get a look. Other test classes probably have their own copies too; I need to check for them. A copy left behind would likely make unqualified calls ambiguous. Behaviour should stay identical, so the existing Form12 and FmStrategie tests passing unchanged is the check.